The nickname and room-name checks in the lobby UI use limits whose names call them maximums, but the code treats them as minimum lengths: the change-nickname button unlocks at one character, and creating a room needs at least two. Anyone reading or tuning these values is likely to misread them. The names should say what the limits really do, and the class layout in the nickname panel should be tidied. The current behaviour must stay exactly as it is.

In CreateNickName, MAX_CHAR_FOR_NICKNAME is set to 1. It is only used in checks of the form "length is at least this value". OnInputValueChanged enables changeNicknameBtn when arg0.Length >= the constant. NetworkRunnerController.SetPlayerNickname rejects a name shorter than the value it gets from GetMaxCharForNickname. The comment in Start already calls it "at least", which contradicts the name. CreateOrJoinRoom has the same mismatch: MAX_CHAR_FOR_ROOMNAME is 2, its doc comment already says "Minimum room-name length", and both CreateRoom and OnInputValueChanged compare with >=. The values are correct and the names are wrong, so I am renaming rather than changing any logic. Turning them into real upper bounds would change the behaviour, and that is not wanted.

The renames are MIN_CHAR_FOR_NICKNAME, GetMinCharForNickname and MIN_CHAR_FOR_ROOMNAME. The getter is public, so the call in SetPlayerNickname has to move with it. Any other caller of GetMaxCharForNickname elsewhere in the project would break, so I still need to search for them. In the same file, the class's opening brace currently sits after the #region Vars directive. I am moving it directly under the class declaration so the region sits inside the class body. The stray [SerializeField] on the const room-name field is unclear, and I am leaving it alone for now.

Tests should pin down that nothing observable changes. An empty input keeps the nickname button disabled and one character enables it. SetPlayerNickname returns false for an empty string. A one-character room name does nothing, and two characters start the game.